The mass-production order entry test asserts that the two new detail rows get consecutive serial numbers, but it only compares the last four characters of each serial. If the numeric tail is longer or shorter than four digits, the assertion is wrong or flaky. It should compare the whole trailing numeric part.

Right now the test takes the 資料流水號 values from the control table and applies Val to Strings.Right(…, 4) on the first two. It then asserts that their difference is 1. That assumes the numeric suffix is exactly four digits wide. If the counter is wider, the check drops the high digits, and a rollover such as ...9999 to ...0000 would break it. If the counter is narrower, the last four characters pick up part of the prefix and Val returns 0 or garbage.

I'd rather not hard-code a different width. Instead I'll take the full run of trailing digits: TrimEnd with the digit characters leaves the prefix, its length marks where the numeric tail starts, Substring extracts the tail, and Val turns it into a number. That works for any prefix and any counter width, as long as the serial ends in digits. The assertion stays the same: the second row's number minus the first row's number equals 1. The row order comes from the control table as returned, the same order the existing equality check against 明細 (ordered by 資料流水號) relies on. Nothing else has to change.